Home widget cards each carry their own copy of the property-change plumbing (the change event, the notifier and a value-compare-then-notify setter) instead of using the change-notification base the page view models already share. Widgets should use the same shared foundation, so that binding behaviour lives in one place and widgets gain whatever that base offers.

WidgetBase implements INotifyPropertyChanged itself. It declares a PropertyChanged event, a private NotifyPropertyChanged using CallerMemberName, and a private generic SetProperty that returns early when Equals(storage, value) and otherwise assigns and notifies. Every property setter (Relevancy and the rest) goes through that SetProperty. The project already has BasePageViewModel, so the duplicate is redundant. I'll make WidgetBase derive from it and drop the private event, notifier and setter, along with the now-unused System.ComponentModel and System.Runtime.CompilerServices usings.

This only compiles cleanly if BasePageViewModel exposes an accessible SetProperty(ref T, T, CallerMemberName) and raises PropertyChanged. I still need to check that. I also need to confirm it skips notification on equal values, as the old helper did. If its SetProperty returns bool, or has extra optional parameters such as an onChanged callback, the existing calls still work. I also need to check that BasePageViewModel is not tied to a page, and that it adds nothing that misbehaves for a widget. Subclasses that called NotifyPropertyChanged would have had no access, since it was private, so they are unaffected. A test should assert that setting Relevancy to a new value raises PropertyChanged with "Relevancy", and that setting the same value again raises nothing.